The processing jobs' activity-logging wrappers do not work yet. Wrapped jobs such as validating publish-and-process, materialize, process cube, publish and process warehouse cannot be created, so their runs are never logged as timed activities. They should be constructible, wrapping the inner job so each run is logged with its times and result.

The validating publish-and-process wrapper derives from ActivityLoggingJob and implements IValidatingPublishAndProcessJob. It reads ValidationJob and PublishAndProcessJob from a private readonly validatingPublishAndProcessJob field, but it has no constructor, so that field is never assigned. The base class now needs the wrapped IJob, a JobActivity and an IModellerTimedActivityLoggerFactory. Its RunAsync opens the timed activity around the inner run, and its state, result, start and end times and failure reasons all come from the wrapped job. I am adding a public constructor that takes the typed inner job, the activity and the logger factory. It passes all three to the base and keeps the typed reference for the interface-specific members.

Storing the typed reference as well is simpler than casting the base's IJob. The same constructor has to go into the sibling wrappers: process cube, materialize source, materialize result, publish, process warehouse and process script. The factories that build these wrappers probably need a look to confirm they pass matching arguments. A test should pin down the order start, run, end. It should also check that the activity given to the logger factory is the one passed in and that the wrapper reports the inner job's result.